The module-field step that records a field's data in the roof drawing no longer fits the roof model. `parentRoof` is now the roof object, and its drawing data sits in its `DatenZeichnung` member. Casting the roof itself to the drawing types no longer matches that model.

The field's width and height in metres, its corner-point outline and its horizontal and vertical arrow positions must again end up in the roof's drawing data. They should behave exactly as before: the outline list is created on first use, and arrows are added only for that drawing type. Without this, the statics sizes and the roof drawing lose the module fields.

Right now the routine treats `r_roofElemente.parentRoof` as if it were the drawing data. It casts it to `PVscout.Dachzeichnung.DatenDachzeichnung` to append a `PointF` of `Breite_m` and `Höhe_m` to `AbmessungenStatikModulfelder_m`. It then casts it to `Galnelio.Dachzeichnung.Data.Dachzeichnung` to create `ListeDachabmessungen` if it is Nothing, and appends the outline built by `erzeugeEckpunkteModulfeld`. Finally, behind a `TypeOf` check, it adds the results of `getPosHorizontalePfeile` and `getPosVertikalePfeile` to the arrow lists. The parent roof now carries its drawing data in `DatenZeichnung`, so every one of these casts targets the wrong object and would fail.

The cause is that the drawing data has moved one level down, not that the logic is wrong. I am therefore redirecting each cast, and the `TypeOf` test, to `r_roofElemente.parentRoof.DatenZeichnung`. The surrounding logic stays as it is. I considered two alternatives. One is pulling the drawing data into a single local variable once. The other is reworking which drawing type is expected. The local variable would read better, but a plain substitution keeps the behaviour easy to compare and keeps this edit in step with the other API adjustments going on at the same time. Those include the orientation-dependent `ModulAbmessungEffektiv_m` and `HorizontalAbstand_m`, and the renamed `Boenstaudruck_kNproqm`.

On edge cases: the first cast to the PVscout type is still unconditional, while the arrow block is guarded by `TypeOf`. That asymmetry is carried over unchanged and I am not altering it here. Casting the same object to both the PVscout and the Galnelio type probably relies on one deriving from the other; that still needs a look against the current class definitions. If `DatenZeichnung` can be Nothing for some roofs, this routine would now fail where it previously depended on `parentRoof` alone. I need to check where `DatenZeichnung` is assigned relative to when module fields are generated.

Beyond this file, other places that cast `parentRoof` directly to a drawing type probably need the same redirection. A project-wide search for `parentRoof` combined with `DirectCast` or `TypeOf` is worth doing. The `erzeugeMinXundMaxY_mm` call and the `KleinsteXBelegtePosition` update do not touch the drawing data and are unaffected.

A test should build a roof whose `DatenZeichnung` is a `DatenDachzeichnung` and run the routine. It should then assert four things about `DatenZeichnung`:
- `AbmessungenStatikModulfelder_m` gains exactly one point equal to the single-precision width and height.
- `ListeDachabmessungen` is created when it starts as Nothing, and is appended to rather than replaced when it already exists.
- The horizontal and vertical arrow lists grow by the counts returned from the two getters.
- Nothing is written onto the roof object itself.